The business-layer entity namespaces are spelled `PrilaDex.HandelBusinessLayer...` with the dot missing. They sit beside `PrilaDex.Handel.BusinessLayer...`, so code ends up importing the same area under two spellings. Consumers should reference the entities under one consistent `PrilaDex.Handel.BusinessLayer` namespace.

This mapping file in `PrilaDex.Handel.Dal.Mappings` imports Entities, Entities.Products, Entities.Prices and Entities.Catalogs from `PrilaDex.HandelBusinessLayer`. Other files already mix the two spellings. One repository imports `PrilaDex.Handel.BusinessLayer.Entities.Products` alongside `PrilaDex.HandelBusinessLayer.Entities.Products`, and it needs a `ProductElement` alias to settle the ambiguity. The cause is the missing dot in the namespace root. Once the entity namespaces are renamed, these usings no longer resolve. So I point them at `PrilaDex.Handel.BusinessLayer` and leave the rest of the file alone.

I rename everywhere rather than adding aliases or keeping the odd name, because aliases would hide the split instead of removing it. The same rename has to reach the Core interfaces, the Dal repositories and the other mappings. That includes fully qualified uses such as the `ProductType.Article` discriminator and the `ProductElement` alias. Whether that alias is still needed after the rename still needs a look. A clean build is the main check. A mapping test should confirm the entity model still builds and that the Article subtype discriminator still loads.